The camera service does not serve recorded media for playback. PlaybackCTL reads recordings through SVGlobali.RemoteMediaFileProxy, and nothing in the service hosts that server or sets that proxy. The service should host the playback media server whenever it starts, and again after it recreates itself. It should listen on the configured RemotingPort unless a caller names a port. Without this, players in the service cannot open recordings.

Right now Init sets up the IP camera layer and starts HttpCameraListener. Any exception is logged, followed by a 5-second sleep and Recreate. The playback server (RemoteMediaFile, served through ServerTerminal) is never started, so players have no local endpoint and SVGlobali.RemoteMediaFileProxy stays empty. I'll add a shared starter, call it from Init right after the HTTP listener, and let its failures fall into the same catch-and-Recreate path.

The starter has to be idempotent, and I want that based on real state, not a flag. If the "TCP-Media" channel is already registered, it returns. After Recreate disconnects, probably tearing down the channel, the next Init brings it back. I keep the chosen port in a shared field so the restart reuses it. An explicit argument overrides the field, and otherwise it comes from the RemotingPort setting via CStrI. The proxy is built once, to 127.0.0.1 on that port, and kept across restarts because the endpoint does not change. Everything runs under a SyncLock on the RemoteMediaFile type so concurrent callers cannot start the channel twice.

Restarting exposes a problem in ServerTerminal.StartListening. It always registers the well-known service type, and a second registration throws. So it must skip registration when that object URI is already registered and only bring the channel back.

Tests should check three things. Repeated calls open a single channel. A call after Disconnect restarts on the same port without throwing. The proxy is assigned only when it is empty, and an explicit port takes precedence over the setting.